Parsing an investigation's fix shape crashes when a `line` value, either on the divergence or on one of its twins, is a JSON number with a fractional part or one too large for an int. One bad number in model output should not abort the whole parse. Such a line should be handled like a missing one, matching how notices already treat it.

Right now `whereLine` checks that `divergence` is an object, that it has a `line` property, and that the value kind is Number, and then it calls `GetInt32()`. The twin lines follow the same pattern. `GetInt32` throws when the number has a fraction or falls outside the int range, so a value like 7.5 or 1e12 blows up the whole fix-shape parse. The existing comment even records the mismatch with the `TryGetInt32` used for notices. My fix is to keep the Number kind check and then use `TryGetInt32` with an out variable. A failure makes `whereLine` null and makes a twin's line 0.

A twin with line 0 already leaves out the ":line" suffix, because only a positive line is appended. So a fractional twin line still produces "path - what", and the twin isn't dropped. I also have to rewrite both comments so they describe the new behaviour. Tests should cover these cases. A fractional `line` and an out-of-range `line` on the divergence should both give a null `whereLine` with no exception. A twin with line 2.5 should render without a suffix. Valid integer lines should render exactly as they do now.